Command arguments that contain `{…}` expressions are sometimes split in the wrong place. The argument splitter decides where an expression ends by its own rules, and the parser that evaluates the template decides by different ones. When the two disagree, an expression can be cut at whitespace or run past its real end, and the evaluator gets a broken fragment. Argument splitting should find an expression's end exactly the way the parser does.

Right now GetArguments walks the parameters with its own small state machine. It uses an `expression` flag and a `literal` quote character. Inside an expression it tracks single or double quoted literals, honours backslash escapes in them, and ends the expression at the first `}` outside a literal. That duplicates the job of the parser's FindEnd, which finds the brace that closes an expression while skipping braces inside string literals. These are two scanners for one syntax, so they can drift apart. Whenever their rules differ, for instance on escapes or on brace handling, the splitter can cut an argument somewhere other than where Parser.Evaluate expects the expression to close.

I want one definition of "end of expression". On `{`, I call Parser.FindEnd from the next position, append the whole span to the argument and jump past it. That means FindEnd has to become public. I prefer this to tuning the local loop to match, because matching by hand would break again the next time the parser changes. Doubled `{{` and `}}` are checked first and kept as two characters, as they are now. A `"` outside an expression still toggles `quoted`, sets `kept`, and is not appended.

For an unclosed expression, FindEnd probably returns a negative value. In that case I take the rest of the string, which is what the old flag effectively did. Tests should cover these cases: an expression containing spaces stays one argument, a `}` inside a string literal in an expression does not end it, an unclosed `{` swallows the remainder, and doubled braces survive. An empty quoted argument `""` should still yield an empty value.